The dojo and pair tests build the character's talk windows by hand before they play. They do this because the host's scene setup cannot yet describe those windows, which the talk hides and shows. The scene setup should be able to declare these windows itself, so every test gets a complete scene with no test-side patch-up.

Right now `DojoHost.TalkWindows` walks `dojoT_chrText` and `pairT_chrText` on `GameRes.g_GameRes`. For each text still parented directly under GameRes, it creates a "<name>Window" GameObject under GameRes and moves the text under it. Three tests call it right after `Menu(...)`: one dojo test and two pair tests. The workaround exists only because the host's scene builder cannot express these objects, so the fix belongs in the builder and the scene description.

The builder needs two abilities. `GameType` should fall back to UnityEngine types when the game assembly lacks the name. `Set` currently loops up base types with no null check, so a missing field runs off the end of the hierarchy. It should stop at null and then fall back to a public property, such as a collider's `enabled`, which means `Value` also has to parse bool. The scene files then declare the windows, probably in files I still need to check. After that, `TalkWindows` and all three of its calls go away. The existing tests should still pass without the helper, with the talk messages and loss flow unchanged.